The table tests in TableJobTests cover too little and depend on timing. Each test wall holds only the tiles a test names, not a full set. So a hand cannot run on to a natural draw game, and an extra gang draw can hit the wrong tile. The deal test never checks that the dice rolled or that the pizi was flipped onto the desk. The auto-play test never checks that the client discards by itself or that leaving auto mode works. Nothing covers music, sound effects or voice lines. The "gone after N seconds" checks can also read a stale screen. The table flow needs reliable coverage.

Today `Wall` collects the tiles the test names: my hand, the draws, the optional bot hands and the pizi. It removes them from a full set, then drops every laizi (5) from what is left. It fills the two bot hands from the front of that remainder and writes only my hand, the two bot hands, the pizi and the draws to the file. Everything after the scripted draws is simply missing. A game that runs past the script, as a draw game must, has nothing real to draw. An extra replacement draw after a gang takes whatever the server does with an empty tail.

My plan is to keep the laizi in the set but sort them to the front of the remainder. I will fill the bots from the end of the list, so they still never get a laizi. Then I append whatever is left to the wall, so every wall is a full, consistent set. Filling from the back is simpler than filtering twice, and it keeps the laizi out of the bots' hands and out of the far end of the wall.

With a full wall some tests change their behaviour. T5 gangs three times, and its draw list needs a second 6 so the replacement draws line up with the full wall; that sequence still needs a careful look. In T6 my discard pile can probably hold more than the single 39 once play goes on, so I will assert that it contains 39 rather than that it equals it. T8 now needs a real draw game. A full wall would take too long to run out, so I pass "left 18" as an extra server command, which probably shortens the remaining wall.

For T1 I want proof of the deal itself, not only the result. The `Do` call that clicks Begin already returns everything printed up to "lbJiabei  label: X 1". I will store that in a static `dealt` string so a test can assert the dice sprite ("saizi1  sprite: saizi") appeared. Then I wait for the laizi tile plus "UIDaojishi" and the desk, which shows that my turn began. I also check that the flipped pizi 7 sits in one of Desk0, Desk1 or Desk2.

The timing problem sits in the "something disappeared" checks. `Absent(p.Do("wait 10", "> wait"), ...)` can read a dump that was printed before earlier input was handled. I will add a `Fresh` helper that asks for two dumps in a row and returns the second, which should reflect the state after everything queued has run. T11 and the new unauto check in T8 will use it.

T8 should pin down three things. First, after two timeouts "btnUnAuto" appears. Second, the client really discards on its own: I poll with short waits until Dachu0 holds at least 3 tiles, and the test fails with a clear message if it never does. Third, clicking unauto hides that button, and the hand ends in "huangzhuang" with no "屁胡". A new T10 covers sound. It builds the Play with what is probably the sound-enabled constructor, expects "backSound back1" in the lobby and "deskSound saizi" during the deal, and after Hu expects "uiSound hupai" and a line matching `soundOperMan 1_\d_0_\D+_\d`. That test relies on a `Table(p, null)` overload that enters a given Play, which I still need to check or add.